The field that caps how many ';'-separated category parts FormatCat keeps has an unreadable name, lYeHpEhCdn. The same is true of several sibling fields on Form1. Give them names that say what they hold, so the category formatting and download code can be read and maintained.

FormatCat returns its input unchanged when lYeHpEhCdn is 0. Otherwise it splits the string and appends the first lYeHpEhCdn parts, each followed by ';', stopping early if there are fewer parts. The value is read as an integer from a file during form setup. Its doc comment even has to repeat the odd name, which says nothing about its role. I am renaming it to maxCategories. The rename covers the comment, the zero check and the loop bound, so the behaviour stays exactly the same.

The field is declared on Form1 and assigned in the setup code, so those places have to change together with this one. I am also renaming the other opaque fields in the same pass: n becomes highQuality, pMpSbgnPbv becomes minUpLimit, and the download status, source, target and referer fields get matching names. Doc comments that mention the old names are updated to the new ones. The other opaque fields, such as l, v9mHLrKU6G and fHkHHGW8u0, stay as they are. A test should confirm that FormatCat still turns "a;b;c" with a limit of 2 into "a;b;", and that a limit of 0 returns the input untouched.